Nested steps, such as if/else bodies and subprograms run through the interpretive step runner, currently ignore the modules a runtime was built with. Extra modules like sys:runScript fail inside child steps even though they work at top level. Child steps should run with the same module set as their parent runtime.

Today InterpretiveStepRunner keeps one static Lazy ExecutionEngine. It builds that engine from DefaultModuleRegistry.Create() and the shared compiled-program cache, then hands every RunChildSteps call to it. So whatever ModuleRegistry a runtime was actually built with is ignored for nested steps. A runtime that registers sys:runScript, or any other extra module, resolves that key at the top level but probably not inside child steps, because the default registry lacks it. The RuntimeContext already exposes ResolveModuleRegistry(), so the right registry is available per call.

Caching one engine per registry would add bookkeeping, and it is unclear how long a registry lives. I'd rather build an ExecutionEngine per call from context.ResolveModuleRegistry() and keep CompiledProgramCacheHost.Shared, so compiled programs are still reused across calls. I should confirm that constructing the engine is cheap. A test should run a runtime with a custom registry and check that a module missing from the default registry executes inside an if/else or subprogram body.